The class that holds process-wide static caches (user info, menus, reserve words, and the file-mirrored session dictionary) has a name that says nothing about what it does. Callers are hard to read and the class is hard to find. It should carry a descriptive name, and its behaviour must stay the same.

The file-session block in this handler runs only when PelnoLor.GetFileSession() is on. It reads the auth token from the cookie and pulls the UserSessionDataModel for that token out of BriroTo.UserSessionValues. It then copies every key from the ASP.NET Session into the model's SessionValues, writes the model back and calls BriroTo.RefreshFileSession(); the handler then redirects to the dashboard either way. The logic itself is fine. The problem is that BriroTo is an unclear name for a class whose own summary calls it "process-wide static caches", which makes these call sites hard to follow.

I am renaming the class to CacheManager in the utilities namespace and updating every reference. Here that means the UserSessionValues read and write and the RefreshFileSession call. Elsewhere it covers UserInfo, UserMenu, GetReserveWord, RefreshReserveWords and a doc comment. A type-forwarding alias would keep the old name alive, so I am doing a plain rename instead. Nothing in the control flow changes. The build should fail if any reference to BriroTo is left anywhere. A test should confirm that the file-session round trip still saves session keys under the same token.